The error-reporting and settings code carries redundant constructs. A null-conditional sits inside a block that already checks for null, and an owner check leads to two identical MessageBox.Show calls. Behavior should stay exactly the same, but the code should read clearly and stop misleading future maintainers.

In the OutputPath getter, currentSettings is already tested against null before the return, so the ?. on currentSettings.OutputPath does nothing. It implies a null case the branch cannot reach, so a plain member access is enough. In the error display, both arms of the owner null check call MessageBox.Show with the same arguments, passing owner even when it is null. The branch looks as if it should behave differently without owner, but it doesn't. I'll collapse it to the single call, which keeps the exact runtime behavior, including passing a null owner.

The alternative would be to make the else branch drop the owner argument. That would be a behavior decision rather than cleanup, so I'm leaving it out. The comment about modal display, and WriteToLog running after the box closes, still hold. I'm tidying related naming in the shared helpers alongside this. A test should confirm that OutputPath still returns the settings value when settings are present.